The GM/debug component that every role holds can start up and shut down, but it has no way to send a GM command to the other roles. It should be able to run a named GM command on the zone and get its reply, run one on a specific area play service and get its reply, and broadcast one to every game server. Until then, GM commands cannot reach the rest of the cluster.

Today DebugComponent only has Init and Unload, which log the app type. There is no path from it to the other roles. The inner message ids already give the route. The zone handles 101 (CMD_G2CS_GM_COMMAND), an area handles 104 (CMD_G2AS_GM_COMMAND), and each game server handles 102 (MSG_CS2G_GM_COMMAND). The 102 handler looks up the command with IGMCommand.Get(args.QueryString("cmd")) and calls ProcessDist with args.QueryData("args", true). So the payload shape is fixed: "cmd" holds the class name, and "args" holds the arguments as a DData.

I'm adding three extension methods that build that payload and hand it to InnerCommand. SendZone and SendArea use Send to AppType.GameZone and AppType.GameArea, because those calls expect a reply. SendArea also carries "service" so the area knows which play service runs ProcessArea. PostZoneDists is fire-and-forget. It filters App.Config.Servers with AppType.Is(AppType.Game) and posts 102 to each match, which needs System.Linq.

I'm using one message per role rather than a single generic message, because each role runs a different method: ProcessZone, ProcessArea or ProcessDist. Posting to dists means a bad command only shows up as that handler's "GM command not found" warning. The caller gets nothing back.

The 101 and 104 handlers and IGMCommand's other methods still need a check to confirm they read the same keys. A test should pin the payload keys, the 101/102/104 routing, and that only Game servers receive the post.